There is no test proving that a company created through File > Buat Data Baru can actually be used afterwards. A new company is saved as a <code>.fdb file next to the demo database, and users then log in by giving that code as the tenant. If that path breaks, nobody notices until a customer creates a company and can't open it. I want an integration test that creates such a company, logs in to it by its code successfully, and confirms that an unknown code is refused. The test must be repeatable across runs.

The test helper Login always sets MyDB.tenant from the BRAVIVIA_TENANT environment variable, falling back to "DEMO", so every login in these tests hits the same tenant. To log in to a freshly created company I need to pass a tenant explicitly. The least disruptive fix is an optional tenant parameter defaulting to null, coalesced ahead of the environment variable. Existing callers keep their behaviour and a new test can name its own tenant.

For the company itself I want the real creation path, frmBuatDataBaru.BuatDatabase, with a server, a full path, a name and a date, rather than copying a database by hand. Otherwise the test wouldn't cover what users do. I take server and directory from BRAVIVIA_DB, defaulting to the CI database on 127.0.0.1, by splitting at the first colon. The code is "BARU" plus the upper-cased test database file name, so parallel CI databases in the same directory probably don't collide. BuatDatabase likely resolves template resources relative to Variables.appPath. So I point that at the test's base directory and restore it in a finally block, because other tests share that static.

The file left by an earlier run would make creation fail. So before creating, I try FbConnection.DropDatabase with MyDB.DBUSER and DBPASSWORD and swallow any exception, since on a clean machine there is nothing to drop. Dropping could fail if a connection is still open. The previous run's service has ended, so that shouldn't happen. Everything runs inside lock (Gate), like the other tests, because MyDB and Variables are static state.

The test should pin two things. Login as admin/admin with the new code returns status 0. Logging in with the code plus "X" returns status 1, which shows the tenant name really picks the database file rather than being ignored. Nothing else in the file needs changing beyond Login.